While the player is dead and the continue window is up, the item buttons stay on screen, so a bandage or other item can be used on a dead player. The buttons should hide while the player is dead and come back on revival. As before, only taken items show a button, and a used-up item's button disappears.

Today the scene builder makes a button only for each item with isTake set when the stage loads. That button's own callback hides it once IsChoice for its item goes false. Nothing ties the buttons to the player's life, so during the continue window they stay clickable. Because a button is only created for items taken at load, an item can't get its button back later. I want the buttons owned by the HUD instead. The builder creates one button for every ItemType before None, in the enum's order, and hands them to UIManager as itemButtons. A single UpdateItemButtons method then shows button i when IsChoice((ItemType)i) holds and PlayerManager's isLive is true. The index-to-enum mapping depends on that ordering, so the array has to line up with ItemType up to None.

I call UpdateItemButtons in three places. In Start it sets the initial state. It is added to every button's onClick so a use that empties the item takes the button away; I'm relying on it running after the UseItem callback, which probably holds because that one is added first. It also runs from the continue panel's show/hide method so death and revival refresh visibility. This only works if isLive is already updated when that method is called, and I still need to check that.

The test should cover three things. An untaken item such as PAINKILLER has no active button. The BANDAGE button is gone after death, and it works again after RevivalPlayer. The last use clears isTake and removes the button.